The count of programmable-zone links of type 5 goes by a different name in each place it is computed: "delay" in one file, "delete" in another, "coincide3" in a third. None of these says what it holds. All the sites should use one consistent "off" name, so readers stop misreading these whole-panel checks.

In this module loop, the code counts a module's programmable-zone links of type 0 into zones_counton and those of type 5 into zones_countdelay. When every link is type 5, the else-if branch sets ProgZoneOn, ProgZonePulse and the other columns to the placeholder. "Delay" misdescribes type 5, which pairs with type 0 ("on") as the off case. Elsewhere the same count is delCount in one file and programZoneCoincide3Count in another. The last name is especially confusing next to the ProgZoneCoincide3 property. I want one name at every site, so I'm settling on an "off" name: zones_countoff here, offCount and programZoneOffCount in the other files.

This is a pure rename of locals. The type-5 filter and the comparison against progzones?.Count stay as they are, and so do the branch outcomes, so no behaviour moves. A test only needs to confirm the display strings are unchanged. For example, a module whose links are all type 5 should still get "Assign to Prg Zone" in ProgZoneOn and ProgZonePulse.